Several container controls lay themselves out or draw wrongly. A FlowLayout uses its SpaceBetweenObjects gap only when a control is appended at the end. Inserting, resizing or removing a child packs the others tightly, and the scroll range ignores the gaps, so the mouse wheel cannot reach the last item. In a TabControl, a scrolled page draws over the tab strip, inactive tab buttons have no background, and tabs added after loading never show. Moving a ProgressBar also shifts its inner fill away from its frame. All of these should keep the geometry consistent.

I start with FlowLayout. The append branch of ControlsOnControlAdded already places the new child at the previous child's bottom plus SpaceBetweenObjects. The other layout paths do not. The insert branch pushes the displaced control and its followers down by size only. The size-change handler computes its shift as the child's new bottom minus the next control's top. The relayout loop after a removal also stacks by size only. ScrollSum grows by each child's height and never by the gap. The result is that one layout has gaps or not depending on how it was built, and the scroll maximum comes out too small. The wheel test shows this: five 40-pixel items in a 100-pixel view should scroll to 120 once a gap of 5 sits between them, but the current code stops at 100.

The fix is to add SpaceBetweenObjects in every place that stacks children, and to count it in ScrollSum consistently. A gap sits between two children and not after the last one. So when a child is added, I add the gap to ScrollSum only if there is already a child. In the relayout I seed ScrollSum with the first child's height plus the gap, add height plus gap for each later child, and subtract one gap at the end. That makes ScrollSum equal to the last child's top plus its height, which a test can check exactly after a removal. I considered keeping a separate gap counter, but keeping the sum as "extent of the content" is simpler and fits how ScrollValue is compared against it.

Next is TabControl. Its draw override forwards the raw x, y, sx, sy, sw, sh arguments to the active page and the tab buttons. Those are the caller's region, not the tab control's own clipped region. So when a FlowLayout page scrolls, its children show above the page in the tab strip area. The LastX/LastY/LastSX/LastSY/LastSW/LastSH values probably hold the rectangle the control settled on for itself. Passing those down should keep the page inside the tab box. I would rather do this than add clipping inside every page type.

Two smaller TabControl gaps fit in the same pass. Tab buttons get no background, so the inactive tab does not show the border colour; I set BackgroundColor to BorderColor in both AddPage overloads. And a page added after the control has loaded creates a RoundedButton that is never loaded. I call LoadToParent(this, Window) when Loaded is already true. The test adds a third page after the first draw and checks that its tab pixel has the border colour.

In both ProgressBar classes, the Location setter moves ProgresRct by the negative of the parent's movement. Children are positioned relative to the parent, so this counter-shift is wrong, and after a move the fill no longer sits at its inset. Dropping the adjustment leaves the setter as a pass-through to base.Location. A test should move the bar to (10, 100) and assert that the fill is still at (5, 5).

For the tests, the FlowLayout ordering test should check positions with gaps after an insert, after a resize and after a removal, and should assert that ScrollValue is 0 and ScrollSum equals the last child's top plus its height. The wheel test should expect 120 and see that value among the reported updates. A new TabControl test should scroll a FlowLayout page by 30 pixels and count blue pixels in the 30-pixel band just above the page, inside the tab box. It should find none.